The issue monitor test stops once it has checked that a new critical issue raises a single notification. It never checks that acknowledging that notification clears it from the pending list, even when the acknowledgement also names an id nobody knows. That acknowledge path should be covered.

The test in IssueMonitorServiceTests drives the monitor through memory transitions with a TestClock. It asserts that only the new memoryCritical issue produces a pending notification, with source "issue", kind "memoryCritical" and severity "critical". Nothing then calls center.Acknowledge, so the full life of a notification is only half pinned. I also want to know that one id nobody recognises mixed into the list does not stop the real one from being acknowledged. I'll extend this test rather than write a new one, because it already holds a real note with a real Id.

After the existing assertions, I acknowledge a list that holds "unknown" and note.Id, then assert that GetPending is empty. I'm renaming the test so the name says "until acknowledged". It should pin down three things: the acknowledged note is gone, the unknown id raises no error, and no other notes are pending. The rest of the test stays as it is.